The lottery/turntable code, along with a few neighbouring game classes, has accumulated redundant code. There are boolean ternaries like `x == 0 ? true : false`, a local that only copies a parameter, duplicate config lookups whose results are never used, throwaway locals, and an int-to-float conversion done by formatting and parsing a string. None of it changes behaviour, but it clutters the code, triggers analyzer warnings, and makes readers wonder whether something subtle is going on. I'd like these spots simplified so each one reads plainly, with exactly the same runtime behaviour as today.

In the turntable class, two places refresh the button states. Both currently set `IsShareLoterryBtnGray` and `IsVedioLoterryBtnGray` with `count == 0 ? true : false`. That expression already is the comparison result, so I can assign `mShareLotteryCount == 0` and `mVideoLotteryCount == 0` directly. The daily-reset check ends with `return count >= 1 ? true : false;`, which reduces to `return count >= 1;` in the same way. The comparisons themselves, `== 0` and `>= 1`, stay exactly as they are.

`SaveAwardToBag` begins by copying `aIndex` into a local `index` and never reassigns either one. The copy adds nothing, so I'll index `mAwardList` with `aIndex` directly at every use. That covers the diamond check, the `DiamondCount` increment, both `BagItem` creations, and the item-ID comparison in the loop. I'm not restructuring the diamond-versus-item branches or the search loop. Caching `mAwardList[aIndex].Awards[0]` in a local would be tidier, but it goes beyond simple cleanup and this task is about removing noise, not reshaping logic. Out-of-range indices behave the same either way.

In the skin purchase flow, both the buy handler and the `CUMULATIVE_DIAMODN` unlock case call `RofItemTable.GetDataByID(config.SkinID)` twice in a row. The first result (`rCfg`, `rItemConfigSkin`) is never read. I'll drop the unused lookups and keep `rItemConfig` and `rSkinConfig`, which the code actually uses. This assumes `GetDataByID` is a plain lookup with no side effects. It probably is, but I'll give it a quick look before deleting the calls.

A few small cleanups elsewhere follow the same idea. `ShakeSeveralTimes` keeps a local (`rShakeCoutns`) only to pass 2 into `ShakeInterval`, so I'll pass the literal. The startup code builds a `GameLocalization` into `rLocalization` and then passes a second, fresh instance to `Initialize`. The named one is dead, so I'll remove it. I'll also confirm that the `GameLocalization` constructor doesn't register global state, because the change builds one fewer instance.

The speed helpers `EndlessScoredSpeedUp`, `EndlessScoredMaxSpeed` and `EndlessSpeedUpTime` convert an int `Param1` through `float.Parse(n.ToString())` before dividing by 1000. I can write `nSpeedUp / 1000.0f` directly. The float literal promotes the int, so this is floating-point division, not integer division. Dropping the string step also removes any dependence on the current culture. `int.ToString()` could emit something like a culture-specific negative sign that `float.Parse` then reads differently; that is an unlikely edge case, but the direct form avoids it entirely. I prefer this over adding an explicit cast, because the promotion is clear enough as written.

For verification, I'd pin down the observable behaviour rather than the refactor itself. The gray flags should be true exactly when the relevant count is zero. The reset check should return true from one calendar day onward and false on the same day. `SaveAwardToBag` should add diamonds for ID 1, increment an existing bag item, or append a new `BagItem` with Count 1, and it should create the list when `Items` is null. Each speed helper should return `Param1 / 1000` as a float for the parameter IDs shown: 8, 9 and 10.